Creeps break in two ways. First, if a path request comes back with an error, that creep can never request a path again, so it stays stranded after the level changes. Second, while a creep is turning toward its next waypoint, it drifts sideways off the route instead of heading for the waypoint. Creeps should recover from a failed path request and stay on their route through turns.

In `RequestNewPath`, `m_newPathRequested` blocks any new request while one is in flight. The path callback only clears it on success. The error branch logs `p.errorLog`, nulls `m_waypoints` and leaves the flag set, which the existing comment even admits. Every later call then returns early. I'll clear the flag after both branches so it resets whatever the result. On error the waypoints stay null, so `PathIntersectsGridSquare` still ignores this creep. The next time it reaches a waypoint it should ask again. I still need to check that the movement code copes with null waypoints until then.

The drift comes from `Translate` in the movement step. When `m_turning` is set, it moves along `m_towardsWaypoint`, which is probably a world-space direction. `Translate` defaults to `Space.Self`, so the rotated transform spins that vector again. `Vector3.forward` is meant to be local, so it should stay in self space, and I'll pick the space per branch. The same pattern exists in the spawn path follower, so it needs the identical fix. A test should step frame by frame through a smooth turn and check that the mover stays within a small distance of the path segments. A second test should check that a failed path request doesn't block the next one.